When saving settings, a reference to the ADSI interop assembly in the compilation section whose name differs only in letter case is left at its old version. It is still read when settings load. Load and save should treat such references the same way, so the saved version is correct.

While saving, the code loops over compilationSection.Assemblies and builds an AssemblyName for each entry. It compares the entry's Name to newAdaxesInteropAdsiAssemblyName.Name using StringComparer.Ordinal. The existing comment says this is stricter than the case-insensitive match used when loading. As a result, an entry like a lower-cased interop name is picked up on load but is never rewritten to the running assembly's version on save. The configuration then keeps pointing at a stale version, and load and save disagree. Assembly names are not case-sensitive, so the ordinal comparison is the wrong choice here.

I'll switch the check to the cmp comparer, and I still need to confirm that cmp is in scope in this method and is the same case-insensitive comparer the load path uses. Reusing it keeps both paths on one definition of "matches" instead of adding a second, separate comparison. The misleading comment goes away too. A test should save a configuration whose reference differs only in case and check that its version is updated, and also check that an exact-case reference still gets rewritten.